The per-service window fields on SnmpStatistic are called ResponseUnits and RequestUnits, but they actually hold the start and end minutes of the daily reporting window. The misleading names make the filtering and bounds code hard to read. They should have names that say what they hold.

Today ResponseUnits holds the first minute of the window. SetIntervalRanges, SetEndBounds-style code and SetStartBounds fill it from StartMinutes rounded down to the interval, or set it to 0. RequestUnits holds the last minute: EndMinutes rounded down, or 23 * 60 + 59 for a whole day. The sample filter keeps a row when downTime is at least ResponseUnits and at most RequestUnits, so both ends are inclusive. Nothing about "response" or "request" applies. The names look like SNMP traffic counters, which invites misuse. I am renaming the fields to WindowStart and WindowEnd rather than adding accessors over the old fields. That keeps a single source of truth.

This is a pure rename with no behaviour change. Every reader and writer has to move together: the bounds-setting methods, the inclusive range check, and the endMinutes calculation in SnmpStatistic. That calculation already uses the form's StartMinutes for the start, so its comment needs the new name. Because the fields are public, other code may also touch them; the compiler will flag any use that is missed. A test should check that the inclusive boundaries at the window start and end are unchanged.